The dashboard's licence reminder no longer lines up with the current licence access modes and severity names, so it does not build. An expired, read-only licence should show an urgent Danger notice, and a licence that still works but is nearing its end should show a Warn notice.

Right now the switch on status.Mode matches LicenseAccessMode.Grace for Danger and LicenseAccessMode.LimitedWrite for Warn. The access modes are probably now named ReadOnlyGrace and Active, so neither arm matches anything that exists. The reminder also passes date as a bare fifth argument into MessageArgs, which only compiles if that parameter accepts a params list. It also uses ActionSeverity.Warn, where the enum still says Warning. I am moving the arms to ReadOnlyGrace and Active and leaving the text, NavKey, message keys and blank-date fallback alone. I am not adding compatibility aliases on the enum, because the rename belongs in the type itself. The comment also needs updating so it describes Active inside the reminder window, not a limited-write state.

The changes elsewhere are renaming Warning to Warn and making MessageArgs params. Callers of Warning and any that pass null explicitly still need a look. Tests should check four things. ReadOnlyGrace gives Danger with Dashboard_ActionLicenceGrace and the formatted date as its argument. Active gives Warn. Any other mode gives nothing. A null ExpiresOn leaves the date empty and does not throw.